The shop, progress and save/services rule tests each repeat the same setup for loading a save the way Main does, minus the scenes. The copies can drift apart. I want one shared way to get a fresh, loaded save, so the rule suites start from the same state.

Each of the three constructors does the same work today. It calls Engine.Reset and points Engine.DataDirectory at its own temp folder with a suite-specific prefix. It drops destroyed entries from Inspector.Shared, assigns the Settings, GameConfig and PatternPackLibrary assets on ScriptableObjectsManager, then runs SaveGameHelper.Init and UserDataManager.Load. I'll move this into the Play helper next to NewSaveFolder. The helper will return the folder so each suite can keep _saveDir for Dispose. ProgressRulesTests keeps its own gift-draining loop after the call.

I'll clear Inspector.Shared entirely rather than only pruning dead entries. That gives each load a clean slate, but I should check that no rule test relies on a shared instance surviving between tests. The folder also moves under a common game-tests subdirectory. I need to confirm that each Dispose still deletes it correctly. The existing suites should pass unchanged, and two calls should never share a folder.